The talent test wires talents straight into the talent manager. It never checks the path the arena actually uses: the player's unlocked levels from GameManager go to team 0, and the opponent's arrays go to team 1 through SetTalent. A bug in that handoff, such as an off-by-one in the stored level or a swapped team, would go unnoticed. I want the test to set talents the way a real arena match does and still get the same attack values. I also want coverage showing that an experience-boosting item credits its hero only for that hero's own experience gains.

Today the test takes the TalentManager singleton and calls AddTalent three times. The calls are Atk slot 3 at level 1 for the default team, Atk slot 3 at level 0 for team 1, and Support slot 5 at level 0. It then expects attack 28, 28 and 25 on the three actors. This skips the translation the arena does. GameManager.levelTalentAtkFake, levelTalentDefFake and levelTalentSupportFake hold the player's levels stored one above the talent level, and 0 means locked. SetTalent.SetTalentHeroesArena takes the opponent's three arrays. The arithmetic and the team routing live there, so the test should drive that path.

I'll write the same configuration in stored form. I clear the three GameManager arrays first, because they are static and another test may have left values in them. Then I set Atk[3] = 2 and Support[5] = 1 for the player. For the opponent I pass a 14-element Atk array with [3] = 1 and empty Def and Support arrays, calling SetTalentHeroesArena on a fresh component. I keep the expected 28/28/25 unchanged, which is the point: the same effective talents must come out. The array length of 14 should match whatever SetTalentHeroesArena indexes, and that still needs a quick check. I'll add a short comment explaining the one-above encoding, since those literals look wrong without it.

For the experience item, I build two heroes and give one Id 2. I attach a ModifyExpItem with _buffPercentage 0.25 to that hero and seed GameManager.expHero[2] with 100. Then I broadcast "gexp" with 50 for the owning hero's instance id and 50 for the other hero's. The test should pin down two things. The owner gains a quarter of its own gain, 12.5, which the int cast reads as 112. The other hero's broadcast adds nothing to hero 2. If the item ignored the instance-id filter, the result would be 125.